The unit tests give their mock fields misleading or misspelled names. In GetUserServiceStatusHandler_Test, the ISdkWrapper mock is called sdkCallServicesMock, and similar slips appear in sibling test classes. The names should match what each mock stands for, so readers don't look for a call-services dependency that isn't there. Test behaviour must stay exactly the same.

In GetUserServiceStatusHandler_Test, the static field holding a Mock<ISdkWrapper> is named sdkCallServicesMock. It is assigned to the handler's sdkWrapper property, and both tests use it to set up GetUserInstance, one returning null and one returning a user with a mocked CallLogService. The name suggests a call-services abstraction, but the mock is of ISdkWrapper. Since another mock in the same test deals with call logs, the name is actively confusing. I'm renaming it to sdkWrapperMock so the field says what it mocks.

This is a pure rename. The declaration, the Setup initialization, the object-initializer assignment and every Setup call site must change together, or the file won't compile. The field is private to the test class, so nothing outside it should reference it. For consistency, I'm applying the same convention to the sibling test classes: sdkWapperMock, sdkVoimailFeature, and the NoVMNumner/VMNumner method names. No new test is needed. The existing tests should pass unchanged, which shows the rename kept their behaviour intact.